The product-detail action stores the name of the view it renders in a local called strTagName. That name reads like an HTML tag or label rather than a view name, and sibling controllers use their own different names for the same thing. I want a clear, consistent name so the code is easier to read, with rendering left exactly as it is.

In this action, strTagName is set once to "ProductDetail_EN" and only read when the action passes it to View together with dicResult. "Tag" hints at markup, so a reader could think the string ends up in the page. It really only picks the view. The other controllers I'm cleaning up have the same problem: ProductProperty uses _viewPath, ProductPropertyUS uses layout, and some places already say viewName. Settling on viewName everywhere makes the role obvious.

It is a plain local rename. The value and the dictionary keys stay the same. This matters because the comment says the view finds entries by their string keys, so I leave dicResult alone. No other code can see a local, so nothing outside this method changes. A test only needs to confirm that the action still returns a ViewResult named "ProductDetail_EN" with the same model.